The decimal-formatting helpers and several Netsis lookup and transfer methods are hard to read. Their locals carry names like sonOrgu, sonMiktar1, sonMiktar2 and donen that say nothing about what they hold. The count transfer keeps the serial-row insert text in a variable named netsisIzleme and uses misspelled object names. Some lookups copy a value into a throwaway sonuc just to return it. The comment on NetsisStokVarmi speaks for "all the lookups that follow", which is wider than one method's comment should claim. I want this code readable, with every result unchanged.

Today sayiCevirVirgul and the commented helper above it split a comma-separated number. They parse the integer part with float.Parse into sonOrgu, compute a fraction length into donen, cut the fraction into sonMiktar2, and join both into sonMiktar1 before returning it. sonMiktar1 exists only to be returned, and sonOrgu and donen don't tell a reader which part is the integer, which is the fraction, or what the count means. I'll name them tamKisim, ondalikKisim and ondalikHaneSayisi, drop the third string, and return tamKisim + "," + ondalikKisim directly. That leaves the "0000" padding, the float.Parse call, the length arithmetic and the uzunluk comparison exactly as they are. The existing comment about the count exceeding the real fraction length when leading zeros are dropped still holds. I'll only reword it so it refers to the new name.

NetsisSayimKaydiSatirno and NetsisDATSatirNumarasi each declare int sonuc = 0, assign sayi to it after closing the reader and connection, then return it. Returning sayi directly gives the same value at the same point. I'm not touching what the catch paths return.

In NetsisSayimAktar the local netsisIzleme holds the TBLSAYIMSERI insert, not any kind of tracking, so seriInsert fits better. It also feeds the Netsislogkaydet message on SqlException, and both uses have to change together so the logged text stays the full SQL. S_Yendek1 and Belgeno are misspelled and inconsistently cased. They hold either DBNull.Value or the trimmed string, so sYedek1Degeri and belgeNoDegeri describe them. The @S_YEDEK1 and @SAYIM_FISNO parameter bindings must pick up the new names. The SQL text itself, the parameter names and the empty-to-NULL rule stay the same.

The NetsisStokVarmi comment currently claims that all following lookups use frmGiris.sirketVeritabani and treat any error as "not found". I'll narrow it to this one method, since a comment like that shouldn't vouch for code further down. The remaining methods still need a look on their own before anyone repeats the claim on them.

I considered going further. The fraction count can overrun, and float.Parse is culture-bound and throws on non-numeric input. But this is meant to be a rename-only pass. A behavioral fix belongs in its own change with its own tests, so it doesn't hide inside a wall of renames. The same kind of cleanup is going into sibling files in this pass: their own NetsisSayimKaydiSatirno, the fiş number tracker variable, the Excel export loop counter, the label-printing parameters and the sıra no helper. I'll leave those to their own edits and check that nothing in this file calls a renamed parameter by name.

A test should pin that outputs are identical before and after. "007,5" with uzunluk 2 must still give "7,50", a string without a comma must still get ",00", and a fraction longer than uzunluk must still be cut to uzunluk digits. For the count transfer, a row with an empty S_YEDEK1 or SAYIM_FISNO must still bind DBNull, and a failing serial insert must still be logged with the SQL text appended. The row-number lookups should return the same SAYI value as before.